In the road race lap/passing-time summary printout, two athletes with the same name end up merged into one two-row block. The second athlete's times go into the first athlete's rows and that athlete gets no block of their own. Each athlete should get a separate block even when names match, so the printed results are correct.

Right now the key that decides whether a data row starts a new athlete block is strKyogiNo, and it is taken from KYOGISYAMEI alone. The code checks it against strKyogiNoList. When the key is unseen, it opens a fresh two-row block: the upper row holds kana, area, goal time and passing times, and the lower row holds rank, number, name, affiliation and lap times. A second athlete with the same name therefore fails the Contains check. Their laps are then treated as belonging to the earlier athlete. The comment on that check already admits this.

I'll make the key from the name plus NUMBER plus LANE, joined with tabs. A name alone won't work, and I want to keep the key human-readable in case anything logs it. Tab is unlikely to appear inside a name, so two different combinations shouldn't collapse into the same string. The existing list and the Contains logic can stay as they are. I still need to check whether strKyogiNo is used anywhere else as a plain name, for example for display or for lookup in later rows. A test should print two same-name athletes with different numbers and check that there are two blocks with the correct lap times in each.